When a well has no bead whose id matches the analyte being processed, the output still gets a value for that analyte: it silently takes the data of the last bead in the well's bead array. This shows up in the "Group by Analyte" view, in the "Group by Well" view and in two other places that search for a bead the same way. The result is wrong numbers attached to analytes that were never measured in that well. A missing bead should produce no stored value, and the analyte or group should be skipped, so the reported results reflect only beads that actually match.

Each of the four searches walks `beadInfoArray` (or the equivalent collection) with a for loop. On each pass it assigns the current child to `oneBeadInfo` or `beadInfo`, reads the id from key 19 (or compares `count` to `beadId`), and breaks when the id matches. When nothing matches, the loop simply runs out and the variable still holds the last child. The null checks that follow, `if (null != oneBeadInfo)` and `if (null == oneBeadInfo) continue;`, therefore only catch an empty bead array. The comments even describe this fallback as the intended behaviour, which is the bug.

The smallest fix that keeps the loop's shape is to clear the variable to null at the end of each pass that does not match. A matching pass breaks before reaching that reset, so the match survives. A full miss ends with null, and the existing null checks then do the right thing: nothing is stored in the two grouping branches, and the other two places `continue`. I considered a separate found flag or rewriting the loop as a lookup. The reset touches less code, though, and reuses the null checks that are already there. I also need to rewrite the four comments so they describe the new behaviour rather than the fallback.

Edge cases: an empty array still gives null, as before. A match on the last element still works because the break comes before the reset. With duplicate ids, the first match is still taken. Downstream, anything that assumed every analyte gets a value for every well may now see gaps, so the consumers of those stored values probably deserve a look. A test should build a well whose beads lack the analyte id and assert that no value is produced. It should also cover a well where the match is the last bead, and one where it is the first.